New-episode alerts from the main server should mark the matching series card on home. Alerts that omit the source server, or send it as 0, should count as main-server alerts. They should match by view item or by family id, and never mark a peer library's card.

The alert feed is read through EpisodeAlert.Parse and tested against a library row and card with Matches. Main-server alerts probably arrive without source_server_id, or with it set to 0. I suspect Matches only accepts an alert whose server equals the row's Peer, so both forms fail to line up with a main library whose Peer is null. I'd rather normalise a missing or zero server to "main" at parse time than special-case each caller. That way a peer row with the same view id still rejects the alert, because its Peer is set.

A test should cover two alerts. The first carries view_id and view_item_id and matches the card by its ViewItemId. The second carries source_server_id 0 and a family_id equal to the card's MetadataId. Both must parse and both must match a main row with view 4. Neither may match the same row once Peer is 3. I still need to check where the home rows call Matches.